In the energy viewer, the report-parameter item in the Edit menu does nothing, so users can only reach report parameter editing through the toolbar button. Also, before the first evaluation has been run, no data file exists yet, and the view still tries to read and display it. The menu item should open the same editing as the toolbar button, and the view should work without the data file.

At step 6 the view builds Str_FileName from Str_ENPath and CONST_STR_DATA_FILE. It then always calls GetEnDat to read the file and DspEnDat to fill the area above the list. That data file is only written once the user has run the first evaluation through Tsb_DisplayEdit, so on a fresh path the read runs against a missing file. I'll check File.Exists first and skip both calls when the file is absent. The page count increment and the chart width logic after it stay as they are. I need to confirm that the file already imports System.IO. It is also worth checking that DspEnDat copes with being skipped, with the header area simply left empty.

For the menu, the simplest fix is to add Tmi_Edit_Menu_Report_Parameter.Click to the Handles clause of Tsb_DisplayEdit_Click. A wrapper that calls PerformClick would also work, but sharing the handler keeps a single code path. A test should open a path with no data file, confirm no error appears, then use the menu item and check that it behaves exactly like the toolbar button.